The convenience overloads of `RecursiveJoin` wrap the full overload in lambdas whose parameter names are swapped. The parameter called `depth` actually receives the index, and the one called `index` receives the depth. A comment has to warn readers about this, which shows how easy it is to misread. The int handed to a three-argument `resultSelector` should stay the depth, and the code should read plainly as doing that, so nobody "fixes" it into passing the index by mistake.

According to the existing comment, the full `RecursiveJoin` overload calls its selector as (element, index, depth, children). Three wrapper overloads adapt simpler selectors to it. Each wrapper lambda names its parameters (element, depth, index, children), which is the reverse of the real order for the two ints. In the two overloads taking `Func<TSource, int, IEnumerable<TResult>, TResult>`, the lambda forwards the parameter called `index`. Because of the swap, that parameter holds the depth, so the behaviour is already right. The code just says the opposite of what it does, and the comment exists to paper over that.

I rename the lambda parameters to (element, index, depth, children) in all three wrappers and forward `depth` in the two that pass an int. Every argument keeps its position, so the same value still reaches `resultSelector` and nothing changes at runtime. I considered keeping the old names and only strengthening the comment. That leaves a trap: the code still appears to pass an index, and someone reading it quickly would "correct" it. The overload that takes only element and children, with a comparer, ignores both ints, so there the rename is purely for consistency. I shrink the comment to a short note that the int passed on is the depth. I should still check the full overload's signature and documentation to confirm that parameter order before relying on the comment.

A test should pin the contract. Using a small tree with at least two levels, the int a three-argument selector receives should differ between root and nested elements and match each element's depth, not its position among siblings. Running it for both the comparer and non-comparer overloads guards against a later swap bringing the bug back.